In the orbital views, the GeoScan popup's anomaly panel appears when an anomaly is present, but it holds no text, so the player gets no message. The star and black hole views also show a Scan button even though scanning means nothing there. The gas planet view shows the Probe button twice. I want the anomaly panel to say "Anomaly detected". I want Scan offered only on the rocky, gas and garden views, where the GeoScan does real work. The gas view should have a single Probe button. Without these fixes the orbital UI looks unfinished and misleading.

Today the scene builder creates the GeoScan popup by adding one icon and one value label per resource, then calling Fill. PanelAnomaly exists as a field on geoScan.ui, but no label is ever placed inside it. When an anomaly is found the panel is shown but stays empty. The existing test only checks that PanelAnomaly can be found, which is why nothing caught this. I will add a label named "Text" under geoScan.ui.PanelAnomaly, using the same Scenes.Label helper that the other labels use, with the key "anomaly". That key probably resolves to "Anomaly detected" through the localisation tables. I still need to check that the entry exists with that wording.

OrbitPanel currently decides only between drill and probe, and it always adds a Scan button wired to geoScan.Show. So the star view and the black hole view get a Scan button that opens a GeoScan for an object that has no resources to report. I could keep one shared panel and hide the button at runtime in those views. But the views are built statically here, and each caller already knows what it is. So I will give OrbitPanel a second boolean, scan, and create the Scan button only when it is true. Rocky, gas and garden pass true. The star view and the black hole pass false. I will also update the comment on OrbitPanel to say that scan belongs only to views with a working GeoScan.

The gas view has its own problem. OrbitPanel(gas, false) already takes the non-drill branch, which adds a "Probe" button that calls v.ProbeView.ShowPopupProbe. Straight after that, the gas setup adds a second "Probe" button that calls gas.ShowPopupProbe. That gives two children with the same name, so a path lookup for Panel/Probe may find either one. I will drop the extra button and keep the shared one. I should check whether gas.ShowPopupProbe is still used anywhere else, and whether it does anything the shared probe popup does not.

Edge cases: ButtonScan is taken from marks["Scan"] for rocky, gas and garden, not from the panel, so those references do not move. The black hole still adds its Wormhole button to its panel, so that panel is not left empty. The star view's panel will now hold only Probe. I also need to look at the star and black hole view code, and any tests, for references to a Panel/Scan path under those views. Those lookups would now return null.

For testing, the solar system test that taps Rocky's Panel/Scan should assert the exact text "Anomaly detected" at PopupGeoScan/PanelAnomaly/Text, not just that the panel exists. That ties the label to its key. It would also be worth asserting that Panel/Scan is absent on the star and black hole views, and that the gas view has exactly one Probe button.